The gimmick collision code in the battle sequence still calls the older anti-gimmick check, ChkExobjAnti, while the rest of the battle code is moving to a single, consistently named check. Both places where a character touches a gimmick object should use that shared check, with the same arguments and the same anti-animation behaviour. The local holding the receiver's running skill damage also has a vague name and should say whose total it is.

Right now ChkExobjAnti is called in two places. One is inside the loop that first skips objects whose G_HitThroughFlg is set. The other is in the else branch, the one that does not take the HitManager.clrHit path. Both pass the character id, the object type, a ref bool _Aantif and true. When the call returns true and _Aantif is set, both play SetAnimeAnti through ExtendTrapDataClasses. I want to keep all of that exactly as it is and only point both calls at _isAntiGimmick. Before switching, I still need to confirm that _isAntiGimmick takes the same parameters in the same order, including the ref flag, and that its return value means the same thing. I could leave ChkExobjAnti in place as a thin forwarder, but then the same rule would live under two names and could drift apart, so I would rather call the shared check directly. I also need to search for any other callers of the old name.

In the damage path, skill modes 1 and 3 read the receiver's current skill-damage total, add _dmage, write it back, and do not touch team life. Renaming _skldmage to _rcvskldmage makes it clear this is the receiver's total. It probably also avoids shadowing or confusion with a similarly named value elsewhere in the method. A test should check two things. First, that a character with anti-gimmick still triggers the anti animation on both paths. Second, that in modes 1 and 3 the receiver's skill damage grows by _dmage while life stays unchanged.